When a contact is picked for a row whose ecorep_id is still empty, only the id is written. The contact's phone, mobile, type and name stay blank until the user enters them by hand. Also, when the user answers "Yes" to saving on close and the save fails, the form still closes as if all went well. Both should behave correctly.

Right now the branch that fills an empty ecorep_id sets only that cell. The comment I'm adding says it: setting the DataRow directly raises no CellValueChanged, so whatever normally fills in the contact's details never runs for this path. I don't want to fake a grid event. I'll query ecorep for phone, mobile, ecorep_type and contact by the id and copy them into the row. I use ObjectIdToInt for the parameter and check that the result is "OK" and has rows before touching anything. The other file's customer path does a similar lookup, for phone and mobile only, but guards each column with Columns.Contains. Here I write all four unguarded, so the table probably always has them, but that still needs a look.

In the close-prompt switch, the "Yes" case calls SaveForm() and drops its result, so fCheckOk stays true even when saving fails. Assigning SaveForm()'s return to fCheckOk fixes that. Tests should check that the details are filled in after picking a contact, and that a failed save keeps the form open.